In the country-parameter transaction form, the "next" and "previous" record navigation does not move. Going forward only reports a record when the row read has exactly the current tbCountry and ParCodigo, so the user never reaches another row. Going backward has the same problem. Next should land on the record after the current key, ordered by country then code, and previous on the one before it, so users can browse records. At either end, navigation should report that nothing was found.

Right now move_next reads cursor 7 and sets RcdFound11 to 1 only if the fetched T000N9_A1tbCountry and T000N9_A2ParCodigo equal the current A1tbCountry and A2ParCodigo. The backward routine on cursor 8 (T000N10_*) does the same. Neither copies the fetched key into A1tbCountry/A2ParCodigo. So at best the routine confirms the record the user is already on, and the caller's current key never changes. The test should be a composite key ordering, not equality.

For next, I want the country to compare greater with StrCmp, or the country to be equal and ParCodigo greater. For previous, the same test with "less". Because && binds tighter than ||, the grouped expression reads as country-greater OR (country-equal AND code-greater), which is the lexicographic order I need. I keep it all inside the existing status check against 101, so a missing row still leaves RcdFound11 at 0. When the test passes, I assign both fetched key parts to the current key, so the caller then loads that record. I'm keeping the comparison in this code instead of trusting the cursor alone, because the cursor's ordering and starting position probably only approximate the key. The local test guards against a returned row that is not strictly past the current key. The doc comment on move_next should describe the new behaviour.

Tests should start from a middle key and check that next and previous land on the neighbours. That includes crossing from one country to another and stepping within one country. At the first and last records, RcdFound11 should stay 0 and the key should stay unchanged.